The client agreements tab has no test around how it loads and filters agreements, so a regression there would go unnoticed. When a client is selected, the tab should list only that client's current agreements, meaning those with no end date. Each row should show the agreement's name and the responsible admin's name. Switching on the option to show expired agreements should bring in the ended ones as well. This matters because staff rely on the tab to see at a glance which agreements are still in force for a client.

The test class already builds a container through `Setup()`, seeds a client and an admin (`clientId`, `adminId`), and resolves view models via `configurator.Resolve`. Nothing here exercises the agreements tab, so its current-versus-expired behaviour is unguarded. I want an end-to-end test. It should go through the real data context and the real tab view model, not a mocked facade, because the behaviour worth pinning is the whole path: subject set, agreements fetched, filtered and projected into models carrying `AgreementName` and `AdminName`.

I seed two `ClientAgreement` rows for the same client, admin and agreement (`AgreementFk = 1`), both starting 2020-01-01. One has no `EndDate` and the other ends 2020-12-31. That gives exactly one current and one expired row. All audit fields are filled so the save does not trip on required columns. I expect agreement 1 to be "Deklarationsombud" and the seeded admin to be "Group Admin", presumably from the seed data this fixture uses. That is worth a quick check before relying on those literal strings.

For wiring, the tab probably resolves an `IClientDataFacade` under the named registration "ClientDetailVM.ClientWorkspaceContext". So I register the real `ClientDataFacade` under that name, and register `IClientAgreementTabVM` with the existing `Register` helper under "ClientAgreementTabVM". I cast the resolved tab to `InnerTabTabBaseVM` so I can set `Subject`. The list (`ClientAgreementsListB`) and the `IsShowExpired` toggle are reached by reflection. I would rather not widen the interface just for a test, and reflection keeps the production surface unchanged. The cost is that a rename breaks the test at runtime rather than at compile time, which I accept.

The subject is loaded from a fresh context as the `People` entity for `clientId`. Setting it should trigger the load. I grab the bound collection before setting the subject. That way the assertions prove the same collection instance is refreshed, not replaced.

The test should pin down three things. With the default filter there is a single row, and it is the open-ended one (`EndDate` null). That row carries the agreement name and the admin name, not just ids. Flipping `IsShowExpired` to true reloads, so the same collection then holds both rows. I deliberately don't assert ordering after the toggle, only the count of 2, since ordering isn't part of what I want to fix in place here.